When the hero is knocked out by a jab that lands while he is jabbing, already reeling from damage, or blocking, the knockout path also tries to reach into whatever object delivered the hit and tell a gangster to stop being ready to attack. This is unwanted in that path. The goal is for such a knockout to just apply damage, update the health bar, and start the knockout, with no side effects on the attacker.

Right now, when a jab trigger hits the hero outside the fight club and he is jabbing, taking damage or blocking, the collision handler passes other.transform into TakeDamageFromJabWhileJabbingOrDamage. That method applies the damage table, updates healthSlider from _LifePoints / 100f, and when _LifePoints drops below zero it starts the TakeNockout coroutine. After that it looks for a PopulationMove on the passed transform and calls SetGangsterNotReadyForAttackPlayerAfterKnockout on it. The transform is used only for that lookup. I want this knockout to have no effect on the attacker, so I'll remove that call.

Once the call is gone the parameter has no use, so I'll drop it from the signature and change the one call site in the trigger handler to match. The other branches there, fight-club blocking with blockAudio and the small push back, stay as they are. Because the method is public, I still need to search the project for any other callers that pass a Transform and would stop compiling. A test should check that a hit below zero life still starts TakeNockout and updates the slider, and that the attacking PopulationMove's readiness is left unchanged.